The audio input view model uses names that don't match what operators see on the unit. Link modes are called Off, SquareDividMode and SquareQuadMode. Inputs are called Quad1–Quad3 and Quad1B–Quad4B. The slot A card is ExBypass3G. On the hardware these are single/dual/quad link, the SDI 1, SDI 2, HDMI and slot A 1–4 terminals, and the SFP card. This mismatch makes the title-folding rules hard to read and easy to get wrong. I want the code and its comments to use the real terminal, link-mode and card names, with identical on-screen titles and behaviour.

Today the title lookup switches on the UHD link mode. In Off, every source shows its own title. In SquareDividMode, Quad2 folds to Quad1, Quad2B to Quad1B and Quad4B to Quad3B. Quad1, Quad3, Quad1B and Quad3B show themselves, and anything else shows "Unknown". In SquareQuadMode, Quad1 and Quad3 show themselves and Quad2 folds to Quad1, while all four B-side inputs collapse to Quad1B. GetSourceTitle returns the enum alias. For the B-side inputs with the ExBypass3G card, it replaces "EX3G" with "SFP" and "IN" with "RX".

None of that logic is wrong. The problem is purely the vocabulary. "Quad3" is really the HDMI input, and the "B-side" is slot A. The comment about Line1 pairing Embeddeds with Individuals also uses a processor-line name that the rest of the code is moving away from. Anyone comparing this to the panel has to translate each name in their head.

I'll rename the enum members themselves rather than only adding comments or aliases, because the same names leak into many view models. InputUhdLink becomes Single, Dual and Quad. InputSources becomes Sdi1, Sdi2, Hdmi and SlotA1–SlotA4. SlotAOption.ExBypass3G becomes Sfpc4. Keeping the old identifiers with a translation layer would just move the confusion elsewhere. This is part of a wider pass, so the polarity view model's categories, ProcessorLines (FS1/FS2), SystemMode and SlotBOption get the same treatment. I'll update the Line1 comment to FS1 to match. The comments in the fold logic get rewritten in the new terms. For the "Unknown" fallback in dual mode, I'll drop the old Quad4 example instead of guessing what it corresponds to now.

The main risk is that a rename changes behaviour without my noticing. I need to check that each enum keeps its underlying value and order. These values are probably persisted or written to the unit, so a reordered member would silently remap settings. The text substitution is the other subtle spot. It depends on the alias strings, not the identifiers, so I leave the "EX3G" and "IN" literals alone. If the aliases attached to the renamed members are also edited, the substitution could become a no-op, and that still needs a look. Every switch using these enums has to be updated together, or the build breaks. That part is self-checking, but any place that compares by name string would not be caught by the compiler.

Outside this file, the tests already go through ProcessorLines.FS2 and the audio input model. They confirm that polarity, hysteresis, terminal and demux settings still reach the right device fields, with FS2 changed and FS1 left at Normal. That covers the model side of the rename.

For this view model, a test should pin the title mapping in each mode. In Dual, SlotA4 shows SlotA3's title, Sdi2 shows Sdi1's, and an unlisted source yields "Unknown". In Quad, all four slot A inputs show SlotA1's title. With Sfpc4, slot A titles get the SFP/RX substitution, and without it they pass through unchanged. Those cases would catch a mis-mapped member in the rename.